The flashing options on the label's context menu take whatever is typed into the interval (ms) and duration (s) boxes. Text that is not a whole number, or an interval that is not above zero, should be ignored so the label keeps its previous flashing settings rather than failing or misbehaving. The tests should also confirm that the label's colour changes during flashing happen only on the UI thread. That way cross-thread control access cannot slip in unnoticed.

Today the test helper `SetFlashing` takes two ints and turns them into text with `ToString()` before typing them into the `ToolStripTextBox` under each menu item. That means the tests can only feed the boxes well-formed numbers and can never reach the case that matters now. The menu code is being changed to fire `OnAlarmIntervalChanged` only for a whole number above 0, and `OnAlarmDurationChanged` only for a whole number. Other text would make the getter throw, a negative interval would upset the label's timer, and 0 would flip the colours only once. To exercise that, the helper has to accept raw strings. I switch its parameters to `string` and pass them straight to `Host.Type`. I prefer that to adding a second helper that duplicates the menu-opening, drop-down and close logic. The existing callers just pass quoted numbers.

In the settings round-trip test, after setting "100" and "3", I type "-5" for the interval and "long" for the duration. The assertions that follow still expect the earlier values. That covers both rejection paths: a number that parses but is not above 0, and text that does not parse at all. I keep the comment short, saying that such text leaves the values as they were.

For the flashing test, I record the managed thread id of the test thread after `SetFlashing`, so the menu work is not counted. I then hook `BackColorChanged` on the label and OR a flag whenever the event runs on a different thread. After both start cycles, I assert the flag is still false. The flashing probably runs off a timer, so this pins down that every colour flip is marshalled back to the UI thread. It complements the existing checks that the label ends on red background and black text. The menu code and the event-list tests change alongside this, and I still need to look at them.